The WebApiBase client misreports several failures. A refused connection is sometimes not recognised, so it gets retried instead of being reported at once. A 401 leaves ResultCode without the status, so callers cannot tell an auth failure happened. File downloads can throw when the response stream does not support timeouts. There is also no easy way to construct the client with its base URL, name and URL in one step. All four should be fixed so callers get accurate result codes and downloads don't crash.

Today the WebException handler casts wex.InnerException straight to SocketException. On newer runtimes the socket error is often wrapped one level deeper, for example inside an HttpRequestException or IOException, so that cast yields null and a refused connection falls into the generic path. Even when the cast succeeds, the check compares ErrorCode with (int)SocketError.ConnectionRefused. ErrorCode is the native platform code and is probably not the same value as the SocketError enum on every OS. So I look at the direct inner exception and then its inner exception, and I compare SocketErrorCode against SocketError.ConnectionRefused. I stop at one extra level because walking the whole chain seems unnecessary for the wrappers in question. In the 401 branch I set ResultCode = 401 before deciding whether to retry. That way a failed retry, or no retry at all, still leaves a meaningful code, and a successful retry overwrites it.

On the download path, setting ReadTimeout throws InvalidOperationException when the stream cannot time out. I guard that assignment with CanTimeout instead of wrapping it in try/catch. I also add a constructor that takes webApiBaseUrl, webApiName and webApiUrl. Subclasses and callers may need updating to use it. Tests should cover a refused connection whose socket exception sits one level down, a 401 with no retry leaving ResultCode at 401, and a download whose stream reports CanTimeout false.